ServerOrServerGroupAssociation types its `type` attribute with an enum from CVModelsMsg. That enum now lives in the DraveMex namespace, alongside the other moved enums such as PSAType and FailoverGroupHypervisorType. The class should use the DraveMex enum so the model compiles and deserializes consistently with the rest.

Today the class declares its backing field, its public `type` property and the unboxing cast in the field-setter switch all as CVModelsMsg.ServerOrServerGroupTypes. The property carries ProtoMember 3575610 and is serialized as an XML attribute. In the setter, when fieldId equals 3575610, it unboxes fieldValue straight into that enum. Related enums across the model are being moved to DraveMex, so this one probably moves too. In that case the cast has to name the same type the deserializer actually boxes, because unboxing into a different enum type throws.

I qualify all three spots with DraveMex directly rather than adding a using alias at the top. Every reference in this class is already fully qualified, and the class keeps its CVModelsMsg.ProcessingInfoBase base. Nothing else changes: the ProtoMember id and the XML attribute stay as they are. A test should round-trip a ServerOrServerGroupAssociation through setFieldValue with a boxed DraveMex.ServerOrServerGroupTypes for id 3575610. It should check that `type` is set and that typeFieldSpecified follows.